Today the API base URL, the secure API base URL and the enterprise client token are set only on the platform settings object. That makes it impossible to point the music client at a different service endpoint (a test or staging server, say) without changing each platform subclass. We need a single place to override the endpoint and client token at runtime.

Right now ApiBaseUrl, SecureApiBaseUrl and EntApiClientToken are plain auto-properties. Whatever the platform subclass assigns is what every caller gets back. Nothing lets the app redirect traffic globally, so swapping environments means touching every subclass. I plan to turn these three into properties backed by private fields: _apiBaseUrl, _secureApiBaseUrl and _entApiClientToken. Each getter will first check a shared MusicServiceEndpoint holder and fall back to the stored value. The setters stay as they are, so existing platform code that assigns these values keeps compiling and working.

I'm using the null-coalescing fallback rather than having subclasses read the override themselves. It keeps the override in one spot, and callers don't need to change. Both URL properties read the same MusicServiceEndpoint.BaseUrl, so one override sets both the plain and secure base. That is probably acceptable for test endpoints, but it's worth confirming.

One edge case: an empty string in the override is not null, so it would win over the stored value. The new MusicServiceEndpoint type with BaseUrl and ClientToken still needs to exist elsewhere.

Tests should check that when the override is null, the getters return the assigned values, and that when the override is set, it takes precedence.